On the online statistics page opened from a team's "online by team" menu, cars land in the wrong count boxes. With three cars online, two silent for less than 12 hours (one of them out of service) and one silent for 50 hours, the page shows 3, 2, 1, 0, 0, 0. It should put each silent car in the box whose duration range fits it, and picking that box's option should list those cars.

Today the page fills its six count labels, cnt1 to cnt6, so that the two recently silent cars sit in the second box and the 50-hour car in the third. This looks like plain packing, not a match to each box's duration range. The pie chart is not the issue. It only splits online, short-silent and long-silent (3, 2, 1), and that split should stay as it is. The fault is probably in how the page maps a car's silence time to a box index. The same mapping drives which radio button brings up which detail list, so the counts and the detail query have to change together. I still need to check both in the page code.

With correct bucketing, the under-12-hours pair goes to the fourth box and the 50-hour car to the sixth, so the expected counts become 3, 0, 0, 2, 0, 1. The out-of-service car must still be counted by its silence time and not dropped. The test should pin these counts and the unchanged pie. It should also check that choosing radioButton4 returns exactly 粤B10002 and 粤B20004, with a virtual list size of 2.